DataComms source-model elements name their XML namespace in scattered ways. This file uses SourceModelUtilities.DataCommsNamespaceString, while sibling stream and message nodes use SerializerDataComms.DataCommsXmlNamespace or DataCommsSMParserNamespace.ParserNamespaceString. The StreamCreateWriterEndpoint node should take its element namespace from one shared DataComms namespace definition, so parsing and serialization stay consistent across DataComms nodes.

StreamCreateWriterEndpoint reads its namespace from SourceModelUtilities.DataCommsNamespaceString in two places. One is the XmlParserFactoryMethod attribute on Create, which registers the parser for ElementName. The other is the XmlElementName override used when writing. Other DataComms nodes pull the same concept from different holders, which is error-prone. If those strings ever diverge, a node would save under one namespace and be looked up under another. I'm switching both places in this file to DataCommsNamespaceSchema.ParsableNamespaceName, and the sibling stream endpoint, linked reader/writer, network-stream and message nodes get the same swap. Both must move together, or reading and writing split apart.

I'm also adding a Direction alias for NationalInstruments.SourceModel.Direction. That's probably because the new imports bring in another Direction type, which would make the name ambiguous. I still need to check that DataCommsNamespaceSchema resolves from this file's existing usings. I also need to confirm its value equals the old namespace string, so existing files still load. A round-trip test should confirm that a saved StreamCreateWriterEndpoint reloads under the same XName.